Searching permissions in AdvPermissions fails completely whenever any permission has a null Title or Name: the whole list comes back as an error instead of results. A search should skip those fields and still return every matching permission.

In both search loops of AdvPermissions, every non-null Item is tested with Item.Title.Contains(Text) || Item.Name.Contains(Text). If Title is null, or Title does not match and Name is null, this throws a NullReferenceException. The comment above the test in the first loop says the catch then turns that into an error result for the whole list. So one bad record hides every good one. The second loop has the same test before building a row with the "Checked" column, so it needs the same fix.

I'll use null-conditional calls compared to true, Item.Title?.Contains(Text) == true, so a null field counts as "no match" and the other field is still checked. Adding explicit null guards would be more verbose, and filling in empty strings would change the data, so I'm not doing either. Tests should pin down a few cases: a list with a null-Title item and a null-Name item where the other field matches still returns those items; an item with both fields null is skipped; neither search returns an error result.